When a logged action's description contains a single quote, such as a file or tag name with an apostrophe, its audit entry is not written. It should be stored with the text exactly as given, so the audit trail stays complete.

The audit insert builds its SQL as one string and places the description between single quotes with nothing done to it. An apostrophe in the description ends the literal early, so the statement is malformed and that entry is never stored. The user name in the same statement already goes through `escapeSqlValue(LoginUser)`, which is why the user name is not affected. The timestamp comes from a fixed format. Whether `UserId` can ever hold a quote still needs a look.

I'll wrap the `FileLogStruct` description in `escapeSqlValue` too. A parameterised `SQLiteCommand` would also work, and the code keeps a `listOfDefCommand` list. But this path queues plain strings, ending with "end transaction", so matching the existing escape is the smaller and consistent fix. A test should log a description containing one or more apostrophes, read the audit table back, and check that the row exists and its ACTION text equals the input exactly, with no doubled quotes.